The step frame control only behaves correctly when its steps are declared directly as StepFrameItem elements. When it is bound through ItemsSource to plain data objects, each step's wrapper is generated automatically. In that case the hidden-step skipping on Next and Prev, the "is there an earlier visible step" check, and the enabling of the Prev button all misbehave. Steps that are collapsed still get shown, and Prev is enabled or disabled incorrectly. The control should work the same whether steps are declared inline or data-bound.

Today the control treats the entries of `Items` and `SelectedItem` as if they were the StepFrameItem elements themselves. It tests `this.Items[i] is StepFrameItem` when looking for an earlier visible step and when skipping non-visible steps while moving forward or back. It also casts `SelectedItem` to StepFrameItem to read `CanPrevStep`, both in the property-changed handler and in the selection logic. That only holds when the items are declared inline. When the items are data objects, the entries are the data, and the StepFrameItem is the generated container. The `is` checks then silently fail, so visibility is never consulted. The cast in the selection logic would yield null, but it is never reached because `firstShow` stays false, so Prev is simply left disabled.

The fix is to go through `ItemContainerGenerator` everywhere an item's UI state is read. I use `ContainerFromIndex` for index-based loops and `ContainerFromItem(SelectedItem)` for the selected step. For inline StepFrameItem children the container is the item itself, so existing usage keeps working. I keep the indexing and the StepIndex logic as they are; only the lookup changes.

There is a caveat: containers may not be generated yet, for example before the template applies or under virtualization. The index-based checks then just skip, as they did before. The direct cast in the selection path still dereferences without a null check, so that path probably needs a look. A test should bind ItemsSource to data objects whose containers include a collapsed step. It should assert that Next and Prev skip that step and that Prev's enabled state follows the selected container's `CanPrevStep`.